The CO2 gas-property table in ThermalCalculator has a bad viscosity value. The second entry of Visc_CO2 reads 325, when its neighbours are around 0.02–0.09. Any calculation that reads or interpolates CO2 viscosity near that point gives absurd results. The entry needs the correct value, consistent with the rest of the row.

Visc_CO2 is one of a set of five-entry property rows for CO, CO2 and H2O. The rows sit next to Cond_* and Pran_* arrays that probably share a common temperature axis. Its entries are 0.0162, 325, 0.05, 0.075 and 0.09. Every other viscosity row rises smoothly in hundredths, for example Visc_CO from 0.0279 to 0.162 and Visc_H2O from 0.0298 to 0.165. So 325 is clearly a typo with the "0.0" prefix dropped. The intended value is 0.0325, which fits between 0.0162 and 0.05 and keeps the row monotonic. I'm fixing just this literal rather than adding range checks or clamping in the lookup. The data is wrong, and guarding the readers would only hide it.

I still need to look at which callers index or interpolate Visc_CO2. Anything that derived a heat-transfer coefficient for CO2-bearing gas from the second point has been wildly off. A test should assert that Visc_CO2 is strictly increasing and that every entry stays within the same order of magnitude as the other gases' viscosity rows.